In builds without PACKAGE_OTHER, the GEN carrier module has no close processor, package shipper or close transmitter. Its freight rating also falls back to a different rate manager. And when a GEN label is requested as XML, JSON or CSV, it goes through the generic label builder like every other label type. GEN should behave the same in every build. It should close, transmit and rate through its own implementations, and it should produce proper data-format labels.

Right now the cch carrier module overrides GetCloseProcessor, GetPackageShipper and GetCloseTransmitter only when PACKAGE_OTHER is defined. Without that symbol, the base CarrierModule behaviour applies. The freight-rating call sites in other files pick NE.WrappedRateManager in the #else branch instead of GenFreightRate. GetPackageLabel always goes through GenericLabelBuilder, whatever the label type. I'm removing the conditional compilation so the GEN close allocation, package rate and carrier close are always used, and the freight paths always build GenFreightRate.

That only works if the GEN types compile in every configuration. GenCarrierClose has to derive from EdiCloseDocumentBase, override its Transmit, and call its WriteCloseLog and IsDoNotDeleteCarrierEnabled members. The other GEN classes probably need a look for the same kind of dependency. For labels, I'm branching on LabelType.Xml, Json and Csv and sending those to GenLabel.CreateLabel. The printer-language types keep going through GenericLabelBuilder. Doing the branch in GetPackageLabel keeps the builder untouched.

Tests should check three things. First, the module returns the GEN close processor, shipper and transmitter. Second, freight rating uses GenFreightRate with no extra 0M argument. Third, each of the three data label types goes through GenLabel, while a thermal type still goes through the generic builder.